The in-game clock code is misleading. Its local flag is called "remove millis", and the comment says Crossing and Slaughter show the clock without milliseconds. In fact, the flag is what makes those modes count down. The naming and comment should describe the real behavior, so nobody "fixes" the wrong thing. Gameplay must not change.

When showClock is set, the code sets removeMilis to true for Slaughter and Crossing. It passes that as the first argument to levelTimer.GetClockString. A separate last argument is true only for Crossing. The comment says these modes drop milliseconds. As I read it, though, the first parameter chooses a countdown display, and the Crossing-only argument rounds up. I should still confirm that against GetClockString's own parameter names before I commit to the wording. The fix is only to rename the local and rewrite the comment: countdown for both modes, rounded up for Crossing. I won't touch the arguments or the mode checks, so every mode keeps its current display. This fits the other naming cleanups going in alongside it, such as the Show parameter and the half-seconds timer variable.

There is no logic change, so there is nothing new to test. Any existing check should still show Slaughter and Crossing counting down, Crossing rounded up, and other modes unchanged.